This view-model file imports DevExpress's internal Mvvm.Native namespace just for one conversion, which pulls all of that namespace's extension methods into scope. Those can clash with other extension methods the file relies on. The import should go, while the selection-group tree keeps building the same way.

The lazily built _selection_groups getter is the only place in this file that needs anything from DevExpress.Mvvm.Native. It maps each id in active_pieces.selection_group_ids to its group through selection_group_by_id, wraps each group in a SelectionTreeViewModel, and then calls ToObservableCollection as an extension method. Because that call relies on the file-wide using, every other extension in that namespace is also visible across the file. This probably leads to ambiguous overload resolution wherever other code adds methods with the same names, and it ties the file to DevExpress's internal API surface.

I will drop the using and call EnumerableExtensions.ToObservableCollection by its fully qualified name, passing the same Select chain as the argument. The result is identical, the collection is still built only when _selection_groups is null, and nothing else in the file should change. I still need to check that no other line depended on that import. A test should confirm the getter returns one SelectionTreeViewModel per selection group id, in id order, and returns the same cached instance on later calls.